After a save, the master-data grids reload from the database, but the dataset is emptied while the grid is still bound to it. The reload should start from an unbound, empty grid, and adding new rows should behave the same way on every master-data form.

Right now GridStyle calls sSQLrec.Clear() first and only then sets dgview.DataSource to Nothing. The save handler also clears sSQLrec once more before calling GridStyle. Both clears happen while DG_Transpot is still bound to the table, so the grid reacts to every row removal. GridStyle then adds its columns again through Set_DataGridText, probably on top of the columns left from the last load. I will unbind first, then clear dgview.Columns, then clear the dataset, and drop the extra clear in the save handler because GridStyle now does it in the right order. Master_Manager has no GridStyle, so there I set DataSource to Nothing before its existing clear.

Right after every grid is bound, I call the shared HookNewRow, probably so new-row entry is wired up the same way on every form. Because each reload rebinds the grid, that helper has to be safe to call many times, which I still need to check. A test should save twice in a row and confirm the grid has no duplicate columns, shows the saved rows, and still takes a new row after the reload.